Remote touch currently comes up switched on with a built-in password that is the same on every machine. It should be off until the user turns it on, and turning it on should require the user's own password of at least three characters; saving with a shorter one should be refused with a message. Saving has other problems too. An unreadable Enable value in the user file stops the name and password from being read. A save that never reaches disk still marks the settings as saved. Settings the user left alone can go missing when the file is first created.

Today RemoteServerData starts with m_password = "1234" and m_enabled = true, so a fresh configuration and the IsDefault check both treat "on with 1234" as normal. Save() just calls WriteXML() with no check. I'm changing the defaults to an empty password and disabled, and updating the IsDefault comment to match. Then Save() refuses when Enabled is true and Password.Length is under 3. It shows "The Password must be 3 or more characters" and returns false before anything is written. An empty password falls under the same rule, so there is no separate empty-string case.

Reading has a flaw. The Enable node is parsed with bool.Parse whenever its text is non-empty, so a value like "yes" throws. That exception probably ends up in the method's catch, and the Name and Password nodes after it never get read. Using bool.TryParse keeps the default for anything that isn't a boolean and lets the rest of the reading continue. Empty text still leaves the default in place, as it does now.

The bigger problem is where the cache is refreshed. WriteToXml ends by cloning ServerCfg into m_cfgCache and setting IsChanged = false, and that runs before the save loop has even tried xmlDocument.Save. If every attempt hits an IOException, the object still claims it is clean, and the next save compares against values that were never written. I'm moving the refresh and the reset to right after a successful save, just before the break. The order matters: the cache must be refreshed first, because the IsChanged setter recomputes from the cache and would otherwise still see a difference. The second problem is the path where no user file exists and a skeleton document is built. The skeleton holds only defaults, but m_cfgCache may still hold non-default values from earlier, and WriteToXml writes only the settings that differ from the cache. So I reset m_cfgCache to a fresh RemoteServerData there, and every non-default setting gets written.

Tests should pin down several cases. Enabling with a two-character or empty password makes Save return false and leaves the file untouched, while three characters is accepted. A new configuration is disabled with an empty password and reports as default. A file with a non-boolean Enable value still yields its Name and Password. A save that cannot write leaves IsChanged true. A first save with no user file writes every value that differs from the defaults. Callers of Save should probably be checked to make sure they handle the false return.